When notes are synced from the server, a local note that already exists gets the server's new title, sequential number and modified time only in memory. Nothing is saved, so after a restart the old values come back. Synced headers of existing notes should be persisted.

Inside the session sync loop, each remote note header is matched to a local note by RemoteId with SingleOrDefault. When a match exists, the code copies SequentialId, Title and RevisionDateTime from remoteNoteHeader onto existLocalNoteEntity and then continues. The comment itself admits that no write reaches the database. Those changes therefore probably live only as long as the loaded entity does, and a later reload brings back stale headers. The fix is to call connection.Update(existLocalNoteEntity) right after the assignments and before continue, using the same connection the loop already works with. Deferring a batch update to after the loop would mean holding a separate list for little gain.

I still need to confirm that the entity's primary key is set so Update finds the row, and whether the loop runs inside a transaction. IsInitialized is untouched, so an existing note keeps its state. A test should sync a changed header for an existing note, reload it from the database, and check that the three fields match the remote values while IsInitialized is unchanged.